Several UI tests answer the post-code dialog with the same few lines: find the masked post-code box, type a code, click register. The repeated block clutters the tests. Answering that dialog should be a single call taking the code to enter, used the same way in every test.

Right now each test that opens PostCodeForm queues its own answer through TestEnv.Answer. That answer matches `f is PostCodeForm`, sets the text of the MaskedTextBox named "maskedTextPostCode" and clicks "bnRegist". The first-start tests in this file do it with "１２３４５６７" and "123", and the information-form test elsewhere does it with "9876543". The only thing that differs between them is the string. I'm putting the block into a TestEnv helper that takes the code. It sits next to Answer and AnswerMessageBox, so it builds on the existing Answer mechanism rather than adding a new way to drive dialogs.

The tests have to behave exactly as before, including the edge cases that depend on the raw input: full-width digits, and a short code that makes the first start close without writing an ini. So the helper has to pass the string through unchanged, with no normalising. The existing assertions stay as they are: the ini gets written, the form closes on "123", and "987-6543" is stored. Those same assertions are what confirm the refactor.